Today the check of a work report against its contract is only something you call by hand through a stored-procedure action, which prints what is left of the contract. Nothing stops a report line from being saved past the contract's value. Saving a line that would exceed the contract should be refused with a message and leave the line unchanged. Saves that stay within the contract should go through as before.

The test currently invokes ValBRTBM_KONTRAK on the Perictk screen with the "sp" verb. It asserts a report of the contract's 100.00, the lines' 120.00 and -20.00 left. That only shows the overrun once it has happened. The sibling tests follow the same pattern: ValidateBerita on Sppdetr, the DPA and RKA transfer procedures on Daftunituk, and RkaJabar. They are all moving away from calling procedures through "sp" and toward the checks running inside the screens' own insert, update, delete and list. So I want the contract check to fire when a Perictk line is updated, not as a separate call.

In the test, raising RL2 on RL1/BA2 to 60 has to fail with exit code 1 when run as admin. The message must be exactly "Nilai Berita = 60.00) Melebihi Nilai Kontrak (-30.00)!", and the stored nilai must stay 50.00. Two things must still work: lowering that line to 30, and deleting RL2 under the RL1/BA1 parent. After those, the unit's lines should sum to 30.00. The check must leave deletes alone and let updates that stay within the contract through.